The scripted browser has three problems. Page script can call every public method on the object exposed for scripting, including inherited ones such as GetType and ToString, when it should reach only the methods the object's own class declares. When a step reports that a login is required and no login interaction exists, the same step runs again, which can loop forever. Any page load that does not complete the scenario shows browsing, even a blank page in the middle of scripted steps. Browsing should show only once no scripted step is left.

ExposeObjectForScripting walks GetType().GetMethods() with no binding flags. That returns every public instance and static method, including what is inherited from object, so GetType, ToString, Equals and GetHashCode all end up registered on _webBrowserExternal. I'll restrict the lookup to Public, Instance and DeclaredOnly so only the class's own instance methods are exposed. The alternative is to filter out members whose DeclaringType is object, but that still lets through methods from intermediate base classes and static ones. I'll update the summary to say inherited methods are not exposed. A test should check that the exposed object reports only its declared method, which is probably errorHandler in the login scenario.

In the login-required branch, the interaction is inserted only when GetLoginInteraction returns one, but ExecuteNextInteraction runs either way. With no login available, the failed step simply runs again. I'll fetch the login interaction only when e.LoginRequired is set and retry only if one came back. Otherwise control falls to the existing failure path after this block, which still needs a look to confirm it ends the step as failing. The comment should say this.

browser_DocumentCompleted sets IsBrowsing to true for any page that doesn't complete the scenario, even while scripted steps are still queued. A transient about:blank then briefly shows the browser. I'll guard that branch with _interactions.Count == 0. A test should load about:blank mid-scenario and assert IsBrowsing stays false, then load the login page and assert it becomes true.